In this channel class, the field holding the session id from the network server is named g_Sessionid. The g_ prefix makes it look like a global, but it is a private per-instance field. That is misleading, especially since the send lock is static and shared across instances. Rename it to an ordinary camel-case private field name and update the doc comment that mentions it. Behaviour must stay exactly the same.

Today the class keeps a private int, g_Sessionid. Channel.InitializeServer fills it through the out parameter of InitializeNetworkServer. DestroyServer, the send path that calls SendVCCommand, and the call to SetWindowHandle all pass it back to the native DLL. The prefix suggests process-wide state, which is wrong for an instance field. Here that confusion matters: the lock_obj around sends is static and serialises sends from every VirtualChannel instance, while each instance keeps its own session id. I want the name to show that split. The same cleanup is happening elsewhere, for example tempDirectory becomes defaultLogPath and the circular buffer's events get names that match their purpose, so I'll follow that style and use sessionId.

This is a rename only. I'll keep it as an int field and leave the P/Invoke signatures and the lock alone. Turning it into a property or changing how it is initialised would go past the scope. The summary comment on InitializeServer names the field, so it has to change too, or it will point at something that no longer exists. The field is private, so nothing outside the class should break. Still, a quick search for g_Sessionid across the project will confirm no reflection or string use remains. No new test is needed. The existing channel tests, if any, should pass as they are, and a build confirms nothing else referred to the old name.